The scheduled timer starts a file on any day as long as some day button is lit, not only on days that are lit. A timer-started run also stops on the very next tick, because the serial line reads low. Both should behave as the day buttons and END time promise, and a manual kill must leave unrelated temp files alone.

At present, the timer branch of the start condition checks the hour, the minute, `dtnow.Second <= 2` and `anyLit`, but not whether today's button is lit. The stop condition's plain `!CTS && !delayTicked.Checked` clause ends any running process whenever the line is low. A timer start always happens with the line low, so it is killed on the next tick. Also, when `CtsHolding` throws, CTS keeps its old value. I will require today's lit flag in the start test. I will record that a start made while the line is low belongs to the timer (`autoFlag = !CTS`) and exempt those runs from the low-line stop, so they run until END. I will also set CTS to false on a port error.

The timer test should toggle today's button, found by indexing the labels Su, M, Tu, W, Th, F, Sa with `DateTime.Today.DayOfWeek`. After one click and a tick, nothing should start. After a second click and a tick, file 1 should start, and it should still be alive one tick later. The kill1 test should place a file in \temp before clicking kill1 and assert that the file still exists afterward. This probably needs a look at kill1's cleanup.